The menu tests that resume a saved game check too little. The continue test reads turnPlayer without asserting on it, and it depends on unseeded dice. The plate test also ignores each plate's name dropdown. These tests should be deterministic and should assert the resumed turn and the dropdown selection, so that regressions get caught.

The continue test starts a game with Robo, Bot and Anna. It plays through the intro and waits, then reads turnPlayer from the game table. It never asserts that value, and the dice are random, so where play stops changes from run to run. I want to seed the dice through StateManager.instance.seedRand with a fixed Die(2). With that seed both computers should land on a chance card, the card closes by itself, and the game then waits for Anna. The turn can then be pinned to "2". I still need to confirm that seedRand exists and that a seeded die is consumed the way I expect. If it is not, the Die type or the seeding hook in StateManager probably needs work elsewhere.

In the plate test I already check each name input and Avatar3's Robot state. I will also assert that Plate1/NameList1 shows Anna as a dropdown. Restoring a game must select the saved name in the list as well as filling the text input, and the rendering of the shown state has to include dropdown values for this check to work.